Two option buttons, "bulk" and "checkpoint", are bound to the backup upload type. Choosing one unchecks the other, and that unchecked button writes Undefind back to the bound value, so the user's choice is lost. An unchecked button should leave the stored upload type as it is.

BackupUploadTypeConverter serves both option buttons. The converter parameter names the option, and Convert returns true only when the value equals that option. In ConvertBack, a true value maps to the named option, and the inner fallback returns Undefind for a parameter it does not recognise. Every other value, including false, falls through to a final return of Undefind. In a radio group, checking one button unchecks the other. The binding of the unchecked button then pushes false back, and Undefind probably overwrites the option the user just picked, depending on which binding updates last.

My fix is to return Binding.DoNothing for that final fall-through, so false no longer writes anything to the source. I keep the inner Undefind fallback for bad parameters, so they stay visible as Undefind. A non-bool value also reaches the final return, so it will now do nothing as well. I update the summary comment to match. A test should check that ConvertBack with false returns Binding.DoNothing, that true with "bulk" or "checkpoint" returns the matching option, and that true with an unknown parameter still returns Undefind.